The tray icon's "打开" (open) and "退出" (exit) menu items, and double-clicking the icon, sometimes do nothing. This happens whenever the application's main window reference is not the store's main window. The tray should always find and act on that window.

Right now the tray menu and the double-click handler reach the window through Application.MainWindow. They cast it with "as MainWindow" or test it with "is MainWindow". If MainWindow points at some other window, the cast gives null and the action silently does nothing. That can happen when another window opened first or was assigned as the main one, and Application.MainWindow will probably still need a look to see where it gets set. The user then cannot restore or exit the app from the tray.

Instead of depending on that property, I'll search Application.Windows for the first instance of the MainWindow type. This needs System.Linq. I'll put the lookup in one small helper so both the exit item and ShowMainWindow use it, and keep the null checks in both places, since the window may already be closed. A test should set a different window as Application.MainWindow and confirm that open and exit still reach the real main window.